The data-access code is cluttered with casts that do nothing. In several query methods, parameters like RoleID and OLAPKey are cast to object before the null fallback to an empty string. Page-count calculations also cast the page size to double after the record count has already been cast. These casts produce IDE/analyzer noise and make the code harder to read. I want them cleaned up so the intent is clearer. Query results and paging totals must stay exactly the same.

Each query method builds a SqlCommand and binds values with expressions like `(object)RoleID ?? ""`. The `?? ""` fallback only compiles cleanly without the cast if RoleID, OLAPKey, FatherKey and SearchValue are strings, which they probably are. In that case `RoleID ?? ""` is already a string, and AddWithValue accepts it as object anyway. The cast changes neither the value passed nor the inferred parameter type, which is still a string. A null input still turns into an empty string rather than DBNull, and that behaviour stays as it is; this is a cleanup, not a change to null handling. I'll apply the same edit in this file and in the sibling file that binds FatherKey, RoleID and SearchValue, so the style stays consistent.

The paging code elsewhere computes `Math.Ceiling((double)records / (double)PagerNum)`. Once records is a double, an integral PagerNum is promoted automatically, so the second cast is redundant and the result is identical. That holds only if PagerNum is an integer type, which I should confirm. I'm not restructuring any of these methods, just removing the casts.

A test should pin down three things. A null RoleID or OLAPKey still binds as an empty string. A non-null value binds unchanged. The page total still rounds up, for example when records is one more than a multiple of PagerNum.